Starting a device service and getting a socket for it takes the same handful of steps every time: build the service name, start the service, release the name, then check the result and fetch the socket. Each connection type now repeats these steps. I want one shared way to do this in the base connection class, so that subclasses stay short and all handle a failed start the same way.

Today the base DeviceConnection holds only the device and the connection handle. Each service-specific subclass probably does its own start sequence: it makes a CF string with CoreFoundationNative.CreateCFStringFromString, calls SecureStartService on the device's ActiveHandle, releases the string, and calls GetServiceSocket. That copying is where the risk lies. One place could forget the release, and another could read the socket even when the start failed. I'll put a protected static helper on the base class. It takes the session and the service name, hands the service connection back through an out parameter, and returns the socket. I make it static and pass the DeviceSession explicitly because subclasses need a socket before they can call the constructor.

The helper releases the CF string whether or not the start succeeds. It returns 0 when SecureStartService gives a nonzero result, and it returns GetServiceSocket's value otherwise. So 0 means both "no start" and "no socket", and callers only need to test for 0. On failure the out handle is whatever SecureStartService left in it, so callers should not trust it then. Next I'll change each subclass to call the helper, and I should check whether any of them relied on the raw error code. A test should check three things: a bad service name gives 0, a good one gives a nonzero socket, and the CF string is released on both paths.